The Lua wrapper classes name their registration arrays inconsistently, using fs, f, b, array2, m, a and array. That makes each Register method harder to scan and compare. I want them named uniformly, fields for LuaField arrays and methods for LuaMethod arrays, with no change in behaviour.

In LuaMethodTransWrap.Register the LuaField array that holds the single read-only "Instance" entry is called fs. It is passed straight to LuaScriptMgr.RegisterLib together with regs, under the global name "LuaMethodTrans" with typeof(object) as the base. Across the wrap classes the same array goes by fs, f, b or array2, and the method arrays go by m, a or array. Reading these Register methods side by side means re-learning the names each time. The fix is a pure local rename of fs to fields at its declaration and its one use in RegisterLib.

Here the method array is named regs. I leave it alone for now, because this pass settles on fields for LuaField arrays and methods for LuaMethod arrays, and regs can be handled separately. The rename is local to Register, so nothing visible to Lua changes. The registered name, the entries and the base type all stay the same. The only risk is a missed reference, and the compiler would catch that. No new test is needed beyond checking that the project builds and that LuaMethodTrans.Instance still reads from Lua.